Loading a saved zone through data-contract deserialization can fail. HSP_moy is checked against Hauteur_Zone when it is assigned. If the serializer restores HSP_moy before Hauteur_Zone, Hauteur_Zone is still 0, so any positive value is rejected. Valid saved projects then fail to load. Zones being read back should load reliably, and the check should keep working for normal assignments.

Right now the HSP_moy setter throws whenever the value is greater than Hauteur_Zone, reading Hauteur_Zone at the moment of assignment. Its comment already says Hauteur_Zone has to be set first. A data-contract serializer does not follow that ordering: members are populated in contract order, which is probably alphabetical unless Order is set, and HSP_moy can come in while Hauteur_Zone is still 0. The check then rejects perfectly valid stored data. I could reorder the data members, but that breaks silently if someone renames a member. I could also deserialize into the backing field _hspMoy, but that changes which member is serialized and how. Instead I'll use a flag that is set in an OnDeserializing callback and cleared in OnDeserialized, and have the setter skip the comparison while the flag is true.

One edge case: a stored HSP_moy that really is above Hauteur_Zone will now load without complaint. That matches the existing behaviour where lowering Hauteur_Zone later never rechecks HSP_moy. I'll update the setter comment to say the check applies outside deserialization. Tests should cover two things. First, a zone round-tripped with HSP_moy equal to or below Hauteur_Zone loads correctly. Second, after loading, assigning a value above Hauteur_Zone still throws.